The FedEx account data code for account properties, site-account lookups, account removal and error logging still uses the old data helpers. Those are the parameter builder with AddInParameter, the SqlDb executor and the GetEnumValueOrDefault string extension. The rest of the FedEx carrier code is moving to the current shared data and reflection libraries, and this file needs to move with it so the carrier builds and runs against a single data layer. Behaviour must not change. Every query must send the same values in the same order, and the stored BOL format must still read back to the same enum value.

This file holds the FedEx account data access. It reads an account's properties with a multi-join select filtered by account number, site name and carrier abbreviation. It looks up a SiteAccountId, and the related FXF row, by site name and account number. It inserts and updates the rstSiteAccountFxf properties, deletes an account, and writes an error log row. Each method builds a SqlCommandHelper, adds values with AddInParameter and hands the result to SqlDb.ExecuteReader, ExecuteScalar or ExecuteNonQuery, always against DataSources.WeltaZo. When reading, BOLFormat is parsed from its stored string with GetEnumValueOrDefault, and FxfBOLFormat.NULL is the fallback.

The need is consistency, not a defect. The neighbouring carrier classes are moving off the old helpers onto the current WeltaZo libraries. Examples are the service client taking its endpoints from FdxApiConfiguration and the close document provider using ClosingDocumentCollection. If this file stays on SqlCommandHelper and SqlDb, the carrier keeps two data access paths alive. So I'll switch it to StatementParameters with Add and to Database.ExecuteReader, ExecuteScalar and ExecuteNonQuery from WeltaZo.Data. The enum parse moves to ToEnum from WeltaZo.Integration.Common.Reflection, with FxfBOLFormat.NULL still as the default.

I could leave this file alone and add a thin adapter that keeps SqlCommandHelper alive on top of the new layer. That would touch less code, but it keeps the old names in use and postpones the same edit. Every method here already follows one shape: build the parameters, add them, execute. So a mechanical one-for-one replacement is simple to review. The SQL text, the call arguments and the reader mapping stay as they are.

The real risk is parameter order. Every statement uses positional "?" placeholders, and the "@Name" strings are only labels. Binding depends entirely on the order of the Add calls. The comments already say this for the SiteAccountId lookup (site name first, then account number) and for the log insert (time, severity, message, site name, account number). The update adds SiteAccountId last to match its where clause, while the insert adds it first. I'll keep every sequence exactly as it is now. I still need to confirm that StatementParameters binds in insertion order, like the old helper did. I also need to check that Database's calls that take a fourth argument accept the same value SqlDb did. On the enum side, BOLFormat is written as the enum name and parsed back. ToEnum should match the old helper on case handling and on falling back to NULL for empty or unknown strings, and that needs a look before I rely on it. The DBNull checks for Registered and Subscribed don't change.

Beyond this file, any other FedEx or shared code still calling SqlCommandHelper, SqlDb or GetEnumValueOrDefault probably needs the same treatment in this pass. The project also has to reference the assemblies that provide WeltaZo.Data and WeltaZo.Integration.Common.Reflection.

For tests, I'd pin down a full round trip. That means saving account properties through both the insert and the update paths, then reading them back through the account-properties query. Every field should come back unchanged, including Registered, Subscribed and each BOLFormat value. A stored BOLFormat that is empty or unrecognised should read back as FxfBOLFormat.NULL. The SiteAccountId lookups should return the expected id for a known site and account and behave as before when nothing matches. The error log insert should land with the right severity and message against the right account. Since order is the only thing tying values to placeholders, a test where swapped site name and account number would produce a visibly wrong result is worth having.